In the bullet projectile's update, the point it homes toward is computed twice: once into target_position and again inline for the MoveTowards call. The duplication is easy to let drift apart. The movement should use the stored target position, with unchanged behaviour, and the same fix applies to the sibling projectile scripts.

Right now, when bullet_target is non-null, the update assigns target_position from the target's x and z with y fixed at 2. The very next line builds an identical Vector3 again and passes that to Vector3.MoveTowards, scaled by projectile_speed times Gamecontroller.timeModifier. The two expressions match today. Still, anyone who changes the height or the targeting offset in one place could miss the other, and the field would then no longer describe where the bullet actually flies. Passing target_position straight into MoveTowards gives a single source of truth. It is evaluated on the same frame from the same transform, so movement stays identical.

The ancient and steamtower projectile scripts have the same duplicated expression, so I'm making the same substitution there for consistency. The rotation code that uses InverseTransformPoint is untouched. It is worth a check whether anything reads target_position once the target becomes null. A test should confirm that a bullet's position after a step is unchanged for a given target, speed and timeModifier.